When a browser dialog is shown a second time, it misbehaves. Toolbar clicks are handled more than once, and activating an item in the list raises the selection event more than once. The open dialog's panels also shift down again, so the layout drifts on every show. Reusing a dialog instance should behave exactly like the first show: same layout, one response per click or activation.

Deleting a folder that still holds files currently throws out of the click handler. It should keep the folder and tell the user why.

Sorting by choosing a comparer in the sort dropdown should also keep working.

InitializeDialog runs on every ShowDialog call. In the base class it attaches ToolbarButtonClickHandler to the toolbar each time. The file browser's setup attaches the ListView ItemActivate handler and the two dropdown ContentChanged handlers the same way. Nothing detaches them, so a second show leaves two copies of each, and every tap or click fires twice. The open dialog's override also adds panelType.Height to every registered panel and takes that amount off "Display" on each run. The panels it finds on a later show have already been moved, so they slide further down.

I don't want to restructure initialization into a run-once guard, because subclasses override InitializeDialog and the panel collection is deliberately rebuilt. The simplest fix is to remove each handler just before adding it. Removing a delegate that isn't attached is a no-op, so the first show is unaffected. For the layout, Panels is null before the base initializer runs for the first time, so I can compute the shift height from that: the filter height on the first show and zero afterwards.

While I'm in here, a few smaller fixes. DeleteButton lets an IOException from element.Delete escape, so I'll catch it, show its message in a "Delete" box, and skip the refresh. FilterIndex assigns SelectedItem = 0 when the index is out of range; it should set SelectedIndex instead, clamped so an empty combo gets -1. The new-folder path should use Path.Combine. Dispose should release the image lists and fonts the dialog creates.

The main test shows a selection-watching open dialog twice. It records the list's parent bounds on each show and asserts they are equal. On the second show it clicks the New Folder toolbar button and activates a file. It then asserts that the heard list holds exactly the button once and the file once, and that the result is OK. Shown is raised only on the first show, so the second show needs its own hook. That hook cancels through the menu if nothing closed the dialog, so the test can't hang. The existing subfolder test should now expect a single entry.

For sorting, a test should pick the Name comparer node's tag and assert that the sorter reports it as its Comparer. For delete, a test should confirm the delete on a non-empty folder, see the failure box, and find both the file and the row still present.